The integration tests cover several screens, but not the player's own profile, the friends screen or event episodes. Nothing checks that a name change reaches the server and shows, that accepting or searching for a friend sends the right requests, or that finishing an event episode's story brings back the skill it unlocked. These flows should be exercised end to end against the fake server. The common popup helper also returns as soon as a button is clicked, so a test cannot tell whether the popup closed or the next message replaced it. Tests that chain popups should be able to rely on this.

Today `PopupPress` waits until the common popup is open and input is enabled, then sends `OnClick` to the named button and returns at once. Anything the test does next races the popup's closing animation or the next message. The gift test works around this with its own `StepUntil` on `!IsOpen` right after pressing OK. That works only where the popup really closes. In the flows I want to cover, one popup leads straight into another. In the friend search, OK on "カナデさんに申請を送りますか？" is followed by "フレンド申請を送りました。" in the same window, and waiting for the window to close could miss that.

I'll make `PopupPress` do the waiting itself. It takes the `_TextList` labels before the wait and records the title and body once the popup is ready. After the click it steps until the popup is closed or the combined text differs from the recorded text. That covers both outcomes with one rule, and the extra wait in the gift test is no longer needed. I'd rather do this than add a second helper for the "next popup" case, because every caller wants the same guarantee: the press has taken effect.

The profile screen loads the player's character model. The project does not hold that model's art, its asset bundles, so the screen logs an error starting with "not have chara anim error". `Errors` already filters out the Title scene's message. I'll add this one with `StartsWith`, so that any other error text still fails the tests. The doc comment should say why it is excused.

The profile test opens `UserProfile` and waits for `UserProfileMainState`. It checks the name, user id and nickname labels, then sends a new name through the keyboard's `OnKeyboardResult`. It checks the confirmation popup, the `api/users/update/user/name/ハルカ` request and the updated label. Then it presses back and expects HomeMenu. The friends test waits for two cells in the friend scroll and checks the "2/30" count. It accepts the received request from アオイ, checks the popup and the `api/friend/receipt/4` request, and after OK expects the list to reload, seen as a second `api/friend` request. It then searches for 100000008, checks the confirm popup and the `searchid` request, and after OK expects the sent message and `api/friend/request/8`.

The episode test is the delicate one. The story needs its lua and message files before the Adventure scene can run, so I fetch both through `download_manager` the way the game does and count the callbacks. It waits for `currentEpisodeData` and both downloads. It checks the personal tab's new marker and opens the event tab, expecting two chapters and the `lists/5` request. It opens the first chapter and checks "お宝の地図", then taps it. Then it expects the Adventure scene, the completion request for event 5 and the script name `episode_event_001`. Playing the whole story would be slow and brittle. Once the message's next arrow appears, I call `NextScene` with the story's `next_scene_name`, which is where its end leads.

Back in Episode, the test should pin that a popup holds an `EpisodeSkillManager` titled "解放" and naming "攻撃アップ", and that the list reloads, seen as a second `lists/5` request. Every new test ends with `Assert.Empty(Errors(boot))`, so an unexpected error log fails it.